The day's divination card is supposed to tilt the divination draw toward the kind of item it names, but the draw odds currently ignore the card entirely. Drawing with an equipment card should raise the odds of equipment and of pieces of equipment, while other rows such as heroes' pieces and coins keep their level-based odds. A test should protect this behavior.

Right now each row's RealPercent in DivinationDataManager comes only from its level bracket in LevelPercent, so the card the player calls has no effect on what is drawn. I plan to hide the base RandomOne with a new one that recomputes every row's percent at each draw, because the card (DivLotteryDrawNeedRefresh) and the player's level can both change between draws. It then adds a raise when the row's item type matches the card. A piece counts by the item it compounds into and gets DivCardPieceRP instead of the weapon, equipment or character rate. Rows whose item has no data, and draws without a card, get no raise.

The test enters the world, gives coins and divination cash, opens the panel and calls a card. The card names either equipment or weapons, and this draw holds no weapon, so I redraw the card until it names equipment, giving up after ten tries. After divining, the bracer's piece (row 1, an equipment piece) should read 50 plus DivCardPieceRP. Biluochun's piece (row 2, a hero's piece) should stay at 30, which shows the raise is limited to the card's type. The test also asserts that no exceptions were logged.